Two loops over `iconList` use a single-letter bound variable `l`, which is easily misread as the digit 1 in a condition like `i<l`. Give the bound a descriptive name so the loops read clearly, with no change in behaviour.

Both loops work the same way. `i` starts at 0, `l` holds the count of `iconList`, and each step switches an icon's game object on or off. The first loop guards against a null list by using a count of 0. The second, in `refreshCurrentState`, reads `iconList.Count` directly and sets each icon active according to `!isHide`. The only problem is readability: `l` beside `1` and `i` is easy to misread in a comparison. I rename it `iconCount` in both places.

I keep the loops' structure, with `i` declared outside and an empty initializer. Rewriting them as foreach or reading `Count` inline would also be reasonable, but it would go beyond a naming fix. The null guard in the first loop stays as it is. So does the missing guard in `refreshCurrentState`, which I don't touch here. Each `l` is local to its method, so nothing else in the file needs to change. There is no new behaviour to test; the existing show/hide behaviour should come out exactly the same.